At the shrine, the sector the player stands in is never properly entered or left by walking there or away. Its town way point, its jump, and the backyard's objects (which should work only while the player is inside) stay out of step with where the player actually is. They should follow the player's walk.

Right now, entering a spot calls Enter on the current sector only when that sector's gameObject is inactive. The shrine's Enter already shows its current sector, so the sector's own Enter is skipped: no jump, no town move point, and no activating of the backyard objects. OnSpotExit just calls Exit on the spot. The shrine's Exit keeps its sector, so the sector's Exit never runs either. I'm adding a virtual flag on the spot, false by default and overridden to true by the shrine. When it is set, the sector is entered even if it is already active. Leaving the spot then also calls Exit on the sector the player was in, but only if the spot's Exit succeeded.

I'm choosing this over dropping the activeSelf check for every spot. Other spots either enter their sectors themselves or keep them hidden until they are entered, so a second Enter on those would be wrong. I capture the sector before awaiting Exit, because CurrentSector may change during the exit. SpotManager.MoveSector probably goes through leave-and-enter, so it should get the same behaviour; that still needs a look. The test should drive this through real clicks: walk from the main sector to the backyard and back. It should check that the main sector is hidden after leaving, that the jump count is 2, that the backyard objects are interactable only while the player is inside, and that the town point returns afterwards.